In the alpha-blended drawing code of the UI elements, the two device contexts taken from the Graphics objects are released only when the AlphaBlend call returns normally. If that call throws, both HDCs stay held, and later use or disposal of those Graphics objects fails or misbehaves. The device contexts should be released whether or not the blend succeeds, on both the solid-colour path and the image path.

The routine gets an HDC from `srcgr` and one from `g`, fills in a `blendFunction`, calls the native `AlphaBlend`, and then calls `ReleaseHdc` on both. It does this in two places: the solid-colour path, which stretches a 1×1 source over `rect`, and the image path, which copies a `w`×`h` region from `srcX`,`srcY` to `dstX`,`dstY`. The existing comment already says both HDCs must be released before the Graphics objects are used or disposed again. But if the P/Invoke throws, execution skips the release calls. An enclosing `catch (MissingMethodException)` then handles the error and the code goes on with Graphics objects whose HDCs are still held. Any use of those objects after that point probably fails.

I want a try/finally around each `AlphaBlend` call, with both releases in the finally block and in the same order as now. I will not move the releases into that catch block, because the catch only covers one exception type, and a single finally per site is simpler. The try starts after the HDCs are acquired, so a failure during acquisition is not affected and leaves the current behaviour as it is. The blend arguments and the normal path do not change. A test should force `AlphaBlend` to throw and check that both Graphics objects can still be used or disposed afterwards.